StubBookService no longer satisfies IAccountService, because the account service contract now needs a way to ask whether the signed-in account is a joined member. The stub needs that query so it keeps compiling and keeps serving as a harmless default account service.

StubBookService implements IAccountService with canned answers, for example a login call that clears errorMessage and returns CLI_API_ERRORCODE.SUCCESS. The interface has gained a join query, and AccountInfo now has an IsJoin property, so the stub no longer builds until it implements GetIsJoin. Since the stub stands for an account with no real backend, false is the conservative answer. Reporting true would claim a membership state that nothing has set up. The default matches AccountInfo's isJoin field, which starts out false.

While I'm in this file I'll drop the using directives for Repository.Proxy, Repository.Settings and Common.Enum. They are probably unused here, but I still need to check that nothing in the rest of the file depends on them. The real account service and any other IAccountService implementers also need GetIsJoin, and that is worth checking. A test should confirm that the stub constructs and that GetIsJoin returns false.